Unsubscribing a Lua function from a network manager event crashes when that event has no handlers. This happens when Lua runs `-=` on notificationCallback, connectionOpenCallback, connectionCloseCallback, heartBeatCallback, reconnectCallback or connectionErrorCallback before anything was subscribed, or after everything was already removed. The wrapper throws instead of doing nothing, and the failure comes back to Lua as an error. Teardown code often unsubscribes defensively without tracking whether it subscribed first. Removing a handler from an empty event should be a harmless no-op, the way it is for plain C# events.

For each event, the Sub branch of the network manager wrapper reads the current backing delegate through LuaMisc.GetEventHandler. It calls GetInvocationList on that delegate. It then walks the list, looking for the LuaDelegate that wraps the same LuaFunction passed from Lua, and removes that entry. When an event has no subscribers, its backing delegate is null. GetInvocationList is then called on a null reference and throws a NullReferenceException. The wrapper's surrounding error handling probably reports this as a Lua error, so a harmless unsubscribe turns into a script failure.

The fix I want is to treat a null handler as an empty invocation list. An empty System.Delegate array makes the existing loop run zero times and nothing is removed. An `-=` on an empty event then behaves like C# delegate removal from null, which is a silent no-op. I prefer this to an early return, because it keeps the rest of each branch unchanged and the same structure holds across all six events. It also keeps the edit to a single expression per event, which makes it easy to apply the same way everywhere.

The same pattern appears in several other wrapper classes: UIMultiScroller, PurchaseWrap, LoginWrap and EventTriggerAdapter each have Sub branches that call GetInvocationList on a value that can be null. Those need the same guard. The PurchaseWrap confirmPay branch has a comment saying a null read would throw and be reported as a Lua error. That comment becomes wrong once the guard is in, so it should say instead that a null read means there is nothing to remove. Any other wrapper with this shape probably needs a look as well. If these wrappers come from a generator template, the template needs the fix too, otherwise the next regeneration brings the crash back.

Some edge cases I want to keep straight. Unsubscribing a function that was never subscribed, while other handlers exist, already does nothing, because no entry matches; the guard does not change that. A function subscribed twice still needs two `-=` calls, since only the first match is removed. GetInvocationList returns a fresh array, so reassigning the event inside the loop does not affect the iteration. An empty array keeps that property.

I am not changing the Add branch or how matching against the LuaFunction works. I am also not changing the case where the event object itself is missing or of the wrong type. This change covers only the null backing delegate.

Tests should cover several cases for each guarded event. Running `-=` on a fresh NetworkManager with no subscribers must return without raising a Lua error. Subscribing, unsubscribing, and unsubscribing again must also succeed quietly. Removal must still work normally: after subscribing two different Lua functions and removing one, the other must still fire. For the static PurchaseWrap and LoginWrap events, which pass a null instance to GetEventHandler, one test per class with an empty event would show that the guard also works there.